The default GOSI social insurance data for Saudi nationals seeds the unemployment contribution (GOUC) at 1%. The correct employee rate for GOUC is 0.75%. Because of this, the seeded employee contribution breakup for nationals adds up to 10% when it should add up to 9.75%, and the full national breakup adds up to 12% instead of 11.75%. Newly provisioned tenants therefore get incorrect deduction defaults, and these should be corrected.

In the default data class, GOUC is set to 1f in two places. The first is GetEmployeeContributionBreakup, which pairs GOAN at 9 with GOUC. The second is the nationals branch of the GOSI builder, which combines GOAN 9, GOOH 2 and GOUC. Both places read the percentage as a literal, so I change each one to 0.75f. I also update the nearby comments so they state the new totals of 9.75 and 11.75. I considered pulling the value into a shared constant, but I am keeping the edit small and matching how GOAN and GOOH are written as literals.

Other values that depend on this rate have to change along with it. In the tests, the update DTO for SGOSI now has to use EmployeeContribution 9.75f so that the sum still matches the breakup. The expected breakup tuple has to change to ("GOUC", 0.75f). I also want a test confirming that SGOSI, with IncludeContributionBreakups turned on, passes validation, because that shows the new breakup total agrees with the seeded employee contribution. Floating-point summing of 9 and 0.75 is exact, so the comparisons in the tests should not be affected by rounding.